When a closed form is reused from the form cache, it does not come back the way a freshly made form of the same view does. The entrance tweens that the view plays when it first appears do not play again. Bubbling prompts and message boxes are reused a lot, so they can appear stuck, faded or half-animated. A form taken from the cache should look and animate exactly like a new one.

Today, when a free form exists for the view, the cache lookup pops the last form off the view's free list and returns it unchanged. The form was hidden when it closed. Its UITweeners have already run to the end, or have disabled themselves, so nothing replays. To fix this I want to record, when a form is first created from its view, which UITweeners in its hierarchy (inactive ones included) are enabled at that moment. Those are the tweens the view plays from the start. I will keep them per form in a dictionary. When the form comes back from the cache, I activate its GameObject, call ResetToBeginning on each recorded tween, and enable it again. I do not re-scan for tweens at reuse time. By then the form's enabled states reflect its last run, not the view's starting state, so a snapshot taken at creation is the reliable source.

ForgetForm also has to drop the form's entry, or the dictionary holds on to destroyed forms. A test should pull a form from the cache and check that it is active and that its tweens restart from the beginning. For example, a reused bubbling box should rise and fade again from its start values.